Wall and solid-ground checks for power-ups misbehave. Any collider that lacks a PowerUp should count as solid ground unless it is one of the special moving, timed or transition objects. Also, walls shot by the AI in networked games should carry a usable network view ID.

Right now CheckSolidGround returns true only when the collider has no PowerUp but does have PowerUpCollision, WallTimer, MoveCycleDigitally and PlaneTransition all at once. That is almost never the case, so the check fails for plain level geometry. The intent is clearly the other way round: solid ground is anything that is none of these special types. So each of those four lookups should test for null, matching the PowerUp test. I want to keep it a chain of component lookups rather than switch to tags or layers, which would touch more of the project. The edge case is a plain collider with no components. It should now count as solid, where before it returned false. Callers of CheckSolidGround probably need a look, since their behaviour changes.

In the AI shooting path, the code calls Network.AllocateViewID() but throws the result away. So RPCShootWall always gets a default NetworkViewID even when networking is active, and remote copies of the wall can't be tied to a real view. The fix is to store the allocated ID in tempViewId. A test should check that a collider with none of the special components counts as solid ground. It should also check that a networked AI wall gets a non-default view ID.